The user-admin tests reach into the Browser test helper with reflection to grab its private HttpClient. They need it for two things: posting multipart forms with a file, and downloading the files the pages save. If that private field is renamed or changed, these tests break in confusing ways. They also hand-copy form fields that Browser already knows how to collect.

The avatar upload, user import and Excel export tests should use Browser's normal public API for uploads. Saved files should be fetched plainly, the way any visitor would get them, so no test depends on Browser internals.

Right now the test class has a helper `Http(Browser b)` that uses `typeof(Browser).GetField("http", BindingFlags.NonPublic | BindingFlags.Instance)` to get the browser's own client. A second helper, `PostFile`, builds the request by hand. It scrapes the page with `Browser.FormFields`, overlays the extra fields, packs everything plus one file into `MultipartFormDataContent`, posts it through that client, and wraps the response in a new `Page`. The same private client also downloads the resized avatar, the cropped avatar and the exported xlsx. The comment gives the reason: Browser used to post only url-encoded forms, so file uploads had to bypass it while still carrying its cookies.

That reason no longer holds. As I read it, Browser's `Post` now takes a page, a dictionary of field overrides, and a dictionary of files keyed by field name with a file name and bytes. That covers everything `PostFile` did by hand: collecting the hidden ASP.NET fields, applying the overrides, adding the file part, and building the `Page`. So I replace `PostFile` with a thin `Upload` wrapper. It turns the `(string, string)` tuples into a dictionary and passes a one-entry file map. The call sites barely change. One side effect is that `ToDictionary` throws on a duplicate key, where the old indexer overlay let the last value win. None of the callers repeat a key. I still need to confirm that `Post` lets the overrides replace scraped values, as the old code did, so that `Button1` is sent with the value I give it.

The downloads are the other use of the private field. I could keep reflection for those alone, but that keeps the fragility I want to remove. I could also add a public accessor on Browser, but that would widen the helper just for this class. The saved files under the temp and avatar paths are served statically, with no session needed. So a plain static `HttpClient` with `BaseAddress` set to `Browser.Root` is enough, and it is more honest: it shows these URLs work for a visitor without cookies. I'll note that in the comment so it doesn't look like an oversight.

The URLs passed to `GetByteArrayAsync` need a look. `orig` and the small image come from regex matches on the page HTML, and `done.Location` is matched against a path starting `/Dotnet/temp/`. These are relative, so they resolve against `BaseAddress`. I need to check that `Browser.Root` is an absolute URI that makes these resolve to the same targets the browser's client reached before. If the page emits a path relative to the page rather than to the root, resolution against `Root` could differ, so I should compare the emitted values with what the old client actually requested.

With the reflection gone, `System.Reflection` is no longer used and its using directive goes. `MultipartFormDataContent` and `Browser.FormFields` are also no longer referenced from this class. No other callers of `Http` or `PostFile` need updating beyond the five sites in this class.

The existing tests already pin the behaviour that matters, so I keep their assertions as they are. The avatar test must still redirect to `upload2.aspx`, shrink a 1200×300 bitmap to a 1000×250 JPEG, and crop it to 200×250 with the `ResetImg` callback naming the original. The export test must still land at `/Dotnet/temp/users_<14 digits>.xlsx` and contain the expected shared strings. The import test must still report success and hash blank passwords to the default. If any of these fails after the switch, it points to a difference in how `Post` builds the multipart body or in URL resolution against `Root`, not in the pages themselves.